In the weapon icon HUD setup, a comment saying the requirement bar has no blend and so has a sharp edge sits above the ammo bar's setup, where blendSize is .1f. That misleads readers. The comment should describe the bar it actually belongs to.

When HUDWeaponIcon builds its bars, it creates bar_Ammo with blendSize .1f and then bar_AmmoRq with blendSize 0f. The comment about the requirement bar having no blend and a sharp edge is placed above bar_Ammo.blendSize. Anyone reading it would think the ammo bar is meant to be sharp, yet its value gives a soft edge. The comment really explains why bar_AmmoRq.blendSize is zero.

The fix is to move the comment unchanged so it sits directly above bar_AmmoRq.blendSize = 0f. I am not rewording it to describe bar_Ammo, because the text is accurate for the requirement bar. Its mention of "the level bar" as the soft-edged contrast probably refers to a bar elsewhere and still needs a look, but that is outside this move. No behaviour changes and no blend or depth values change, so there is nothing for a test to pin down. A visual check that both bars render as before is enough.